Two gaps in the dictionary area need tests. First, registering a department through api/ProdDic/CadListaDept with only a descrição and no colours should succeed and the department should then appear in api/ProdDic/GetDepartamentos. Second, the pick lists the client fills its dropdowns from (api/Dic/GetTipoProduto, GetUf, GetPaises, GetTributacaoIssqn) should each answer with their readable names. Both should be pinned down so that a regression in the department mapping or in any of these lists is caught.

The existing department test checks that a duplicate is rejected with "Departamento já cadastrado", and it also checks that an empty value gives "Informe um valor". Neither checks the common case where the client leaves the colour fields out. The colour columns either accept null or carry a default, so the save should go through. I still need to confirm that the mapping into the department entity does not require them. I will post a single department with only descricao, assert that comErros is false, and then read it back through GetDepartamentos with take 50, checking descricao. Reading it back proves the row was actually written, which the error flag alone does not.

For the pick lists I am adding a separate fact. Paises and TributacaoISSQN probably start empty in the test tenant, so I will seed one row each with App.Sql against the app.Id + "_movh" base: Brasil with code 1058, and Normal with code N. The tipo de produto list should already hold "Mercadoria para revenda", and the UF list should hold the two states that the multi-dictionary test already sees as SE and SP. Those come back here as "Sergipe", "São Paulo" in that order, so the assertion also fixes the ordering. I compare whole arrays through Campo, not just check containment, so that an extra or missing row also fails the test. Each list is read by its own field name, descricao or nome, and that also confirms the property names the client relies on.